In offline monitoring, the X3-format physical input and output signal items get no new samples each tick, so their graphs and command values stop or fall out of step with the other monitor items. They should carry their previous value forward, or zero if there is none yet.

In the offline branch, each tick calls SetResultForOffline for the encoder info, analog input and pulse groups, stamping them with the current time. The items in dev.MonitorItemPhysicStatus whose Type is PhysicalInputSignalX3 or PhysicalOutputSignalX3 get no matching handling here. Their CommandValues and DisplayValues therefore stop growing while the other series advance. Whether SetResultForOffline would suit these items still needs a look, but what I want for them is different anyway: repeat the last value, not compute a new one.

So after the existing calls I loop over the physic status items and filter on those two types. If CommandValues has entries, I set CommandValue to the last Y cast to int and append a point at time with that Y. If it is empty, I append zero. I also append to DisplayValues using double.Parse(item.DisplayValue). That will throw if DisplayValue is not numeric, so I should confirm X3 items always hold a parseable string. A test should show the first offline tick producing 0, later ticks repeating the last value, and non-X3 items left untouched.